The display profile's current-time value is exposed under the opaque name `oj`, and it is read all over the codebase: game timers, delays, caret blinking, scoreboard refresh, menu refresh throttling, touch drag detection and saved-player timestamps. Nobody reading `displayProfile.oj` can tell that it means the running time in seconds, and comments have to explain it. I want that member to have a descriptive name that every caller uses consistently, so timing code reads plainly. Behaviour must not change.

This file runs the game clock. Starting it captures the profile's time as startTime. Pausing records pauseTime, and resuming moves startTime forward by the paused span. Finish stores finishTime. During the opening deal, the first tick keeps resetting startTime to the current time, so the card animation costs no seconds. Elapsed time is the current time minus startTime. Every one of these reads goes through `displayProfile.oj`. The code and its comments treat that value as seconds of running time, but the name says none of this.

The fix is to rename the member on the profile to `Time` and update every reader. I'm renaming it rather than wrapping it in a local helper in each file. That way there is one name everywhere, and I don't leave a second accessor beside the old one. Other files read the same value through different variables: `displayProfile`, `profile`, `program`, `Host.Profile` and a nullable `GameClock`. All of them have to move together, including the scoreboard and menu comments that mention `oj` by name. The type that declares the member needs the rename as well. I also need to search for any remaining `.oj` uses, and for any reflection or serialized name that might still depend on the old spelling.

The subtraction and addition arithmetic stays as it is, and so do the comparisons. One example is the `>=` check that treats an end time equal to now as already passed. None of the logic changes, so a test should pin behaviour rather than the name. Starting with stored seconds should set startTime to now minus those seconds. A pause and resume should exclude the paused span from the elapsed time. The first tick should hold startTime at now until the cards stop moving. The project should compile with no remaining references to the old member.